With several real-time audio clients connected at once, closing one of them stops audio for all the others. The server ends every active send task when any single audio stream finishes. A client that drops abnormally may also leave its send tasks running. On the control stream, task status updates pushed concurrently can be lost. The status callback also stays registered after the client disconnects. Each client's disconnect should end only that client's own send tasks. Every status update should reach the control stream, and the subscription should go away when the stream closes.

Today the audio streaming method reads packages in a loop. The first time it sees a new TaskId, it closes existing players and streams for the targets, creates a SendAudioHandler, adds it to `senders` and starts it. Audio buffers are queued on that handler, and a StopPlay control message cancels it and removes it. When the loop ends, the method cancels every handler in `senders.Values` and clears the dictionary. `senders` is probably shared across calls, since it outlives the loop and is not local. That would explain the symptom: client B completing its stream cancels client A's handler partway through A's audio. The cleanup is also plain code after the loop, so if `MoveNext` throws because the client vanished, nothing gets cancelled.

I want each call to remember which task ids it created. I'll keep a local `ownTaskIds` list and add to it at the moment this call inserts a handler. The loop goes inside try/finally so the cleanup also runs on abnormal disconnects. In the finally I cancel and remove only the handlers whose Id is in that list. I take a snapshot with ToList before removing, so I don't change the dictionary while iterating over it. This relies on `SendAudioHandler.Id` matching the task id it was registered under, which is probably set from the request; I still need to check that. I could instead cancel by iterating `ownTaskIds` and looking each one up. Filtering the live values has one advantage: handlers already removed by StopPlay are skipped on their own. A call that only writes to a task someone else created doesn't take ownership of it, and that is what I want. Whether `senders` itself copes with access from several calls at once is a separate question, and I'm not addressing it here.

The control stream has two problems. The push loop copies `stateList` into a reply and then assigns a fresh list. On error it also assigns a fresh list. Meanwhile the `RemotePalyInfoDelegate` callback appends to the list from other threads. An append that lands between the copy and the reassignment is lost, or it goes into the old list. Reassigning also defeats any lock on the list object, because threads end up locking different instances. So I'll keep a single list instance. I'll do the copy and Clear under `lock (stateList)` in both the send path and the catch path. The callback's append probably needs the same lock, and I'll make sure it takes it.

Second, the callback is added to the singleton play task controller and never removed. Every closed control stream leaves a delegate behind that keeps appending to a dead list. After the push loop finishes I'll unsubscribe with `-=`, guarded on `playTaskController` being non-null.

Edge cases. An empty package with TaskId 0 is skipped and creates nothing, so a client that only sends that owns nothing and cancels nothing when it closes. A StopPlay already removes the entry, so the finally won't touch it again. An error while sending is swallowed by the existing catch, which only clears the list.

The test should open two audio streams against one simulated terminal. Stream A starts a task, waits for the play command, then sends 30 audio packets. Stream B sends just an empty package and completes right away. All 30 packets must still arrive at the terminal. For the control stream, it should check that the service's delegate has subscribers once the stream is open. It should fire a large burst of states directly through the delegate and assert that every one arrives. After disposing the stream, the invocation list should drop back to zero.